The pending-uploads screen and the code around it use local names that hide what the values are. For example, "pendingNasUploads" holds new-asset uploads, and "assetVisit" holds a visit survey, not an asset visit. Other places do the same: "Parent" as a lambda parameter, "paodp", "txtFilePath" for a JSON path, "num" and "key" in the mask behavior. I want these locals renamed to say what they hold, so the upload list and its neighbours are easier to read and harder to misread. What the screen shows to users must not change.

In this method, the code reads three collections from App.Instance: pending visit-survey uploads, pending new-asset uploads and pending support emails. If any of them comes back null, it replaces it with an empty dictionary. When all three are empty it shows a notice. Otherwise it loops over each collection and builds a label. The new-asset dictionary is called pendingNasUploads, an abbreviation that appears nowhere else. Inside the survey loop, item.Value is stored as assetVisit, but its type is ralsavel_visit_survey. That is confusing because this same screen also lists new assets. The label text comes from survey_name, start_datetime, formatted_address and error_message.

I'm renaming pendingNasUploads to pendingNewAssetUploads, which matches GetPendingNewAssetUploads, and assetVisit to visitSurvey. BeginSurvey already uses that name for the survey it creates once I rename ivs there. The rename has to cover every use: the null check and fallback, the all-empty condition, and the foreach over new assets. A missed reference should fail to compile, not change what the screen does. I'm leaving the else-if branch that still reads item.Value.total_bytes_expected_to_send as it is. It is the same object, so the output doesn't change.

The same pass touches other files. I lowercase the Parent lambda parameter in the rotate-button constraints. I rename paodp to props, appSingleton to app in RefreshData, serialised_new_asset to json, txtFilePath to jsonFilePath, _survey_po to survey_po, and num/key to i/position in the mask behavior. None of these should change behaviour, so I'm not adding a test just for the rename. The things to check are that the project builds, and that the list still shows the notice only when all three collections are empty and still lists the same rows with the same text as before. A quick manual run with one pending item of each kind covers that.